The button-building loop in the QiJianXiang panel script and its mouse-down forwarder are hard to read. Locals are named gameObject, gameObject2 and component. gameObject hides the MonoBehaviour property of the same name, and the other two say nothing about what they hold. The camera forwarder takes three lines to find "Main Camera" and call its handler. I want these sections renamed and tightened so a reader can see at a glance which object is the button, which is its background image and which is its RectTransform. Runtime behaviour must stay exactly the same.

The loop creates each button by instantiating the prefab named in prefabBtnName and storing it in a local called gameObject. That name hides the component's own gameObject property. It then names the instance from the prefab name after the last '-' plus Lab3D.QJXBtnNO, parents it under gmePanelQJXButtons and resets its scale. Next it looks up the "_ImageBG" child in gameObject2 and turns that child's Image on when type is -1 and off otherwise. Finally it reads the RectTransform into component, places the button at Lab3D.labQJX.left plus half its width with y 53, copies that position into qjxbutton.anchoredPosition, and advances left by the full width. The logic is fine. The problem is that none of the names describe what they hold, and the shadowing of gameObject invites mistakes if someone later means the panel itself.

I will rename the locals to button, imageBG and buttonRT and leave every expression in the same order. That includes the post-increment of QJXBtnNO and the left bump of 20 before instantiation, so the names and positions come out identical. I considered going further, for example collapsing the if/else on type into a single enabled assignment or caching the rect width. I am leaving those out so this stays a pure rename with nothing to verify beyond spelling. The comments about object naming and content width remain accurate and need no change.

OnPanelQJXButtonsMouseDown still logs its message first. It then stores the found object and the CameraMain_S component in separate locals only to call one method. I will chain GameObject.Find, GetComponent<CameraMain_S> and the call into one line. If "Main Camera" is missing or lacks the component, the chained form fails with the same null-reference exception as before, so error behaviour is unchanged. I am deliberately not adding a null guard here, because that would change behaviour and this is meant to be a readability change only.

Nothing outside the file refers to these locals, so no other changes are needed. To check it, rebuilding the panel should produce buttons with the same names, the same anchoredPosition values stored on each qjxbutton, and the same final Lab3D.labQJX.left. The background should show only for type -1 entries. Pressing on the button panel should still reach CameraMain_S.OnPanelQJXButtonsMouseDown.